The UI manager's show and hide methods call the panel they look up `BuildPanel`, even though it can be any panel. In the checkpoint trigger, the run UI component is held in a variable named `rrr`. These names mislead readers and make the code harder to follow. Both should get clear names, with no change in behaviour.

In `BBUIManage`, both the show and hide methods call `TryGetValue` on `panelDic` with `_panelName`. The result goes into a local called `BuildPanel`, which then gets `Show()` or `Hide()`. The lookup returns whatever `BBUIBase` is registered under that name, so the "Build" prefix is wrong. I'm renaming it to `panel` in both methods. While I'm there, the setup loop that fills `Dic_ShowState` creates a throwaway `_BBUIShowState` local only to pass it to `Add`. I'll construct the `BBUIShowState` inline instead, which still adds one new instance per key.

In `CheckPoint.OnTriggerExit`, `rrr` holds the `BBUIRun` component, and I'm renaming it to `uiRun`. Every use has to change with it, including both `AddScore` calls, 3 in the first branch and 2 in the second. All of these are local renames, so public members stay the same. A compile plus a quick play-through of show, hide and scoring should confirm that nothing changed.